The app does not build cleanly because App's startup is defined twice. The leftover startup path depends on resource helpers and a start page from another product. App should have exactly one startup path, the one that handles culture, data restore and the start page.

This partial of App has its own parameterless constructor. It calls InitializeComponent, then runs ApplicationResource.InitializeApplicationResource with the executing assembly. If that fails, it returns without setting MainPage. Otherwise it shows UtilityBELRENO.Views.TopPage. Another partial of App already runs startup: it sets the culture on macOS, keeps the initialize result in err, then restores data and shows the first page. Two parameterless constructors in one partial class will not compile. This one also probably points at types that do not belong to this project. So I drop it rather than try to merge the two. Once it is gone, System.Reflection and CalsaRia.Settings are no longer used here, so I remove those imports too.

The style-building method below stays. Its comment says it builds every shared style under a fixed key that the views refer to by name. I still need to check that the surviving constructor calls InitializeComponent and builds the styles before it creates a page. A test should show that the app starts with exactly one App constructor, that the first page appears, and that the styled keys resolve.